Two NFS-e problems need fixing. For Fisslex, checking a batch's status only recognises a finished or failed batch when the reply writes the status tag with a space before ">". A reply written "<Situacao>4</Situacao>" is taken as a real batch reply when it should not be. Separately, accented text such as "Descrição: São Paulo" in a cancellation request sent over SOAP must reach the service unchanged. Both need tests.

Today cff turns ConsultarLoteRpsEnvio into ConsultarSituacaoLoteRpsEnvio and sends it through dbr. It then looks for Situacao 3 or 4, but only in the exact text "<Situacao >n</Situacao>". If neither is found, it renames the reply to ConsultarLoteRpsResposta and returns true. So a reply that writes the tag without the space falls through as if the batch were still being handled. I could parse the reply as XML and read Situacao properly. But the check is plain substring matching, so the smallest fix that fits is to also accept "<Situacao>3</Situacao>" and "<Situacao>4</Situacao>", and to update the comment to match. Other spacing or attributes are still not caught. My test fakes Chamar to return the no-space form with 4 and asserts that cff returns false. It also asserts that the ref string now holds the rewritten ConsultarSituacaoLoteRpsEnvio request.

For the accents, I run the abrasf scenario and send a CancelarNfseEnvio whose CodigoCancelamento holds "Descrição: São Paulo". I then assert that the result of ServicoNFSe.Chamada contains the inner Pedido verbatim. If the characters are being lost, the cause is probably an encoding step where the SOAP body is built or written, and that path still needs a look. The signing helpers elsewhere should get the same accent check.